The common base type for every BIFF record in the XLS reader is called XshdColor. The name says nothing about records and reads like a colour type from another library. Record-reading code, the copy and clone overrides, and the record lists all use it, so anyone reading the reader code is misled about what these methods return. We want this base type named as a record, in line with TContinueRecord and TNameRecord. Behaviour must not change.

Here the readers return the shared base type. FromResultType and RunCRAWorker switch on the record kind and otherwise return a raw record. The unknown-kind branch and SetRequest do the same, and SetRequest wraps kinds above 4096 as a FieldReference. All of these are typed as XshdColor. The same name appears elsewhere. It is the return type of CheckBase and RenameProject, the element type of the RedVal lists behind TextLayer and FooLayout, and the type through which the static NotOutputJson1 copy helper is called. Nothing about the type is wrong except its name, which hides that this is the root of the record hierarchy.

I plan a plain rename to TBaseRecord everywhere, not a using alias or a thin derived class. An alias would leave two names for one concept. A subclass would not work either: FromResultType, RunCRAWorker and CheckBase are overrides, so their return types must match the base declaration exactly. That means the declaration of the base class, every override and every static call site change together. That includes the stubs that only throw XlsErr.ErrInternal or ErrPxlIsInvalid, and the nullable local in the loop over SetupExpression. I still need to search for string-based references, such as reflection or debug output, that a compiler would not catch. No logic changes, so tests should pin that down. A workbook containing unknown record kinds, some above 4096 and some below, should still be read, copied and written back with identical bytes. Cloned records should still not share child instances with their source.